GetJSON in the db builtin cannot take plain values. Any String entry, wherever it stands, is written as a key followed by a colon. Every other entry is cast to JSObject, so a number or boolean value throws InvalidCastException. Callers want to pass entries as alternating key/value pairs, for example ("a", objA, "b", "x"), and get valid JSON with "b":"x".

Today the loop in GetJSON decides what to write only by type. Any String is quoted and followed by a colon, and it gets a comma separator when it is not at index 0. Everything else is cast to JSObject and passed to GetJSONToString. So a string value comes out as a second key, `"b": , "x":`, which is broken text for eval. A number or boolean value fails on the cast. The cause is that the position of the entry is never consulted to tell a key from a value. Since entries alternate key and value, I let the position decide: a String at an even index is a key. Values at odd indexes then fall through to two branches. A JSObject keeps the existing GetJSONToString path. Any other value is written between QUOTATIONMARK characters after passing through EscapeValue, which I take to match how GetJSONToString writes its non-object fields. That helper probably needs a check that it exists and accepts Object. Null values are already replaced earlier in the loop, so obj is non-null here.

The doc comment has to change too, because it currently describes the throw on number or boolean entries. It now needs to describe the alternating contract and the new example. Tests should cover these cases: a string value yields `"b":"x"` and no extra key, numbers and booleans come out quoted, and commas appear only before keys after index 0. A quote inside a value should come out escaped.